BPMN shapes on the canvas come out incomplete. An activity shows its rounded outline but not its name, and nothing marks a loop. An exclusive gateway that is set to show its marker has no X. An event-based gateway has no pentagon. The shape scripts call several drawing commands, such as filling a path, arcs, polygons, wrapped text and subshapes, and these currently draw nothing. I want these shapes drawn the way the tagged values ask, and a canvas test that pins each mark down.

Today the MdgObject script commands fillpath, setfillcolor(r, g, b), polygon, arc, Printwrapped and addsubshape(shape, x, y) have empty bodies. strokepath calls StrokePath, and ShapeAndStrokePath itself draws nothing. The BPMN scripts depend on these to draw the loop arc and its arrowhead, the gateway marker, the event pentagon and the element name, so all of those are silently lost. The existing C3 test only checks the outlines and the Route and Ledger labels, so it can't catch this.

I plan to fill in each command in ShapeScript so it draws through Drawer. ShapeFillPath will fill with StrokeOpacity 0. ShapeAndStrokePath will stroke with FillOpacity 0. ShapeArc will walk the ellipse counterclockwise in 24 segments. On the page, y points down, so counterclockwise means a falling angle, and I step "to" back by 2π when it isn't below "from". ShapePolygon will emit regular polygon corners. Printwrapped will be recorded as a canvas step, like the other capitalised commands, so the text lands over the outline inside its canvas area. It will substitute #NAME#. addsubshape will call the named method by reflection inside a shrunken defsize and then restore it. That means defsize has to remember the current size.

For the test, I'll add the tags gatewayType Exclusive and markerVisible True to Route, and loopCharacteristics Standard to Pay. I'll also add a second gateway, Wait, tagged as an instantiating exclusive event gateway. The assertions are: Pay's name appears; there is a path of exactly 24 line segments; there is exactly one filled-only path, the arrowhead; there are exactly two stroke-width-5 strokes for the X; and there is a five-corner polygon. The Single and the count of two guard against the filled-path and marker styles leaking into other shapes.